In the pasta level, when the bowl is dropped and the seven pasta pieces slide out, every piece triggers the bowl's turn-back when its move finishes, so the bowl is told to rotate back seven times. The bowl should turn back from 101 degrees once, smoothly and evenly, while the plate still arrives and the steam still stops as before. The level's scripted playthrough should also check the bowl's angle partway through the turn.

In PMove, the loop over p1 to p7 (bound 8) starts an iTween.MoveTo for each piece, and every one names BRotateBack as its oncomplete on this gameObject. All seven moves use the same one-second linear tween, so seven BRotateBack calls land together and stack or restart the bowl's rotation instead of giving one even turn. The existing test comment even describes it as "each ran BRotateBack". I only want the callback on the last move, so the loop passes "BRotateBack" when i is 7 and an empty string otherwise. I could add a guard flag inside BRotateBack, but that adds state that has to be reset, and the need belongs to the tween setup rather than to the method. I still need to check that iTween treats an empty oncomplete name as "no callback" and does not send a message with an empty name. I also need to confirm that plateCome and the steam stop still run once, because the test relies on them.

For the test, I split the existing "wait 9" after dragging the bowl into "wait 3.5", "show Bowl" and "wait 5.5", so the total timing is unchanged. At that point the bowl should read rot 52.18, the midpoint value of a single even turn back from 101 degrees. Seven overlapping rotations would probably not give that value. The plate, Steam and BG2 assertions stay as they are.